This plugin file carries unused using directives for System.Drawing, System.Linq and System.ServiceProcess. It also has a redundant outer pair of parentheses around the password-field condition. The file should be cleaned up so it reads clearly and carries no stray dependencies, with no change in behavior.

The file imports System.Drawing, System.Linq and System.ServiceProcess, but I believe nothing in it uses them. I still need to check for any Color, Point, LINQ extension call or ServiceController reference before dropping them. Removing unused usings produces no warnings or ambiguities, but if one of them is actually needed the build will fail right away, so that is the thing to confirm. The other directives, including WexInstaller.Core and the Plugins.Properties resources, stay.

The condition that decides whether the existing-password box shows is wrapped in an extra pair of parentheses. It checks isUpdate, or a non-null Controller.Template with FoundExistingDataDir set. I'm removing only the outer pair and keeping the inner grouping, so the short-circuit and null check evaluate exactly as before. No test should need changes. A compile plus a quick check that existingPasswordLabel and existingRootPassword still appear for updates and for an existing data directory is enough.